The managed wrapper that owns a native observer record has the same name as the observer type passed to `NativeRecords.CreateObserver`. The two can only be told apart by a `global::` prefix, which makes the interop code confusing. The wrapper should get a distinct name that matches the model-handle naming, with no change in behaviour.

Today `ShapeCategoryCollection` stores `m_spCollectionObserver` as a `global::NativeModelObserver` built from the collection pointer. It then calls `reset` with `NativeRecords.CreateObserver<NativeModelObserver>(name => Refresh(), string.Empty)`. That generic argument has no prefix, so it probably resolves to a different `NativeModelObserver` inside `ManagedUI.Interop`. A reader sees one name doing two jobs. I am renaming the global wrapper, not the observer type, for three reasons: the wrapper is the odd one out, it sits next to `NativeEditableModelHandle`, and the observer type is the payload used by every `CreateObserver` call except the start-action one. A `using` alias would only hide the clash in each file.

The wrapper is referenced elsewhere, so several other places need the new name. The subclasses `AdvancedModelObserverHandle` and `NativePassObserverHandle` change their base class. `NativeBackedViewModelBase` and the work-offset view model change their field and constructor types. The start-action observer handle also becomes specific to its record, for the same reason. Nothing should change at runtime. A test should confirm that the project builds, that a change to the collection still triggers `Refresh`, and that disposing still releases the observer record.